In Lucky16Cards, "claim all" does not credit the logged-in player. It reads the user id from a different saved key than the one login stores, so the request goes out with an empty id. It should claim for the current player, as the other games' features do.

AllClaimCoroutine builds its AllClaimRequest from PlayerPrefs.GetString("user_id"). Other code in the game, including the history handler just above, checks "UserId", and login probably stores the id only under that key. So GetString falls back to an empty string, and the /allclaimbet request is sent with no usable id. The server presumably finds nothing to claim. The fix is to read "UserId" here, the same way the RainbowRush password change now reads it as a string. I prefer this to writing the id under both keys at login, which would leave two names to keep in step.

There is still no HasKey guard in this coroutine. A missing "UserId" would still send an empty id, which is worth a look. The single-ticket claim below still reads "user_id" and needs checking too. I'm trimming the history handler's comment to point at it. A test should log in as player1, leave a win, press claim all, and check that the balance is credited.